A display object made outside the library (by a constructor, for example, or before its owner sets it up) has empty named child slots such as mc_* and tf_* fields. Code cannot find or fill those children until the library has woken the object. Callers need a public way to wake such an object themselves, so that its timeline's children exist before it is used.

When the library creates an instance, Library.FillSlots gives each empty mc_*, tf_* and similar field its blank child. An object built any other way never gets that step. A menu like SelectionMenu, built with its parameterless constructor, then has no tf_menuTitle or tf_currentOption child to look up, and calls like SetIsCentered would hit null. I'm adding a small public method on the display object, next to AsTextField, that calls Library.FillSlots(this). I'm not copying the slot-filling logic, because FillSlots already does what the library does on creation, and the two should not drift apart.

Subclasses can hide the method with new and call the base first, as SelectionMenu does, finding its fields after the children exist. Whether FillSlots is safe to call twice on an already-woken instance still needs a look. A test should show that a menu woken this way has its title and option fields found, and that its options then behave.